The board object tests still carry "J25", an internal tracking tag, in the class summary comment and at the front of a test method name. This label means nothing to readers and clutters test output. The tests should describe only the behaviour they check, with the tag gone.

The class summary on BoardObjectTests reads "The board objects that the levels' sheet lays out (J25)". The long test method is named J25_TheLevelsObjects_HealerHealsTheNest_NestAndChestGiveOut_NexusSpawnsOnce_ReloadDropsTheParticles. The J25 prefix ties the test to a label from the planning process rather than to anything in the game, and the rest of the name already says what is checked. I'll strip the parenthetical from the comment and drop the prefix from the method name, so the name starts at TheLevelsObjects.

Renaming a test changes nothing about what it runs: NewStart, EnterLevel and the asserts stay as they are. Because it is an xUnit [Fact], nothing should refer to it by name. I should still search for J25 in CI filters or docs that select tests by name, since those would quietly stop matching. Other test files probably carry similar tags and are being cleaned the same way. No new test is needed, and the renamed one should still pass unchanged.